The plan element class for polylines has the same short name as the geometry polyline type. Any file that imports the geometry namespace has to fully qualify one of the two, and getting that wrong is easy. The element needs a distinct name so both types can be used side by side without ambiguity or verbose qualification.

Right now the element class is called `Polyline`. It inherits `Element` and implements `IHasResources` and `INeedsInitialization`. Inside it I already have to write `Geometry.Polyline.ClosedFlagArgument` and spell out `VelmeMex.Geometry.aPoint` in the `Grips` and `GetOutline` signatures, which keeps the geometry names apart from the element. Newer element files, like the wall and text elements, import `VelmeMex.Geometry` and still write `Geometry.Polyline` for the geometry type. In the polyline tool, `GetType(Polyline)` and `List(Of Polyline)` only work because of how names happen to resolve there. Once the geometry namespace is imported in more places, this breaks or silently picks the wrong type.

An import alias per file would only hide the clash. Renaming the element to `PolylineElement` removes it for everyone. After the rename I can write plain `aPoint` in the element's signatures. The tool's `_Plines` list and its two `GetElements` loops in `Activate` and `Reset` must switch to the new type. Every other reference to the element type also needs updating, which I will find through the compiler. I still need to check whether saved documents or the property grid store the type name; if they do, existing files could stop loading. A test should confirm that `GetElements(GetType(PolylineElement), floor)` returns the placed polylines and that `GetOutline` still produces a closed outline.